CheckAutoRegisterNameReqCommand copies, line for line, the code that CheckRegisterNameReqCommand uses to send a name check to the TSDK. It unwraps the event data, builds the CGI request, marshals it and frees the pointer. The only difference is which check it asks for. Keeping two copies invites drift. The auto-name check should share the typed-name check's code and differ only in the check it requests.

Today CheckAutoRegisterNameReqCommand extends EventCommand and repeats all of CheckRegisterNameReqCommand's Execute. It takes evt.data, unwraps it when it is an IEvent, because GlobalMeditor passes RegisterView's whole event. It then calls CGIMaker.CheckRegisterNameMake with UnityToTSDK.CGICheckAutoRegisterName, marshals the U2TMsgCGIReq into unmanaged memory, hands it to TSDKService.OnTSDKMessage, and frees it. The typed-name command does the same with CGICheckRegisterName.

I'll give CheckRegisterNameReqCommand a protected virtual Cgi property that returns CGICheckRegisterName and use it in its Execute. The auto command then derives from it and overrides only Cgi. Adding a shared helper or a parameter would also work, but a one-property override keeps each command a plain class the injection bindings already know. The IEvent unwrapping has to stay in the shared Execute, so a wrapped event still yields the name string.

A test should pin that each command sends its own cmd id and the same name string, whether the event data arrives wrapped or plain.